The garage's car upgrade screen only displays a slot's upgrade levels, so players cannot buy anything there. It should offer the next upgrade of each category and let players browse body and wheel skins, buying either in dollars or VC just as car slots are bought. Purchases and the chosen skin must stick to the slot, show in the garage and carry into the next race.

The menu is being reworked so each category button offers the first upgrade the slot lacks in the price box. Each skin button steps through only the skins for its target, with none after the last: an owned skin, or none, is selected and saved at once, while an unowned one is offered. I want one flow test that goes from the map into the upgrade screen and pins all of this down. Armor bought with coins through the confirm dialog should show as 20% on the bar. A second armor tap should leave no coin button, probably because the fixture has only one armor level. Tapping the VC box for the flames skin should raise a message box, probably because the profile lacks VC, and declining it keeps us on the menu. Buying with coins should leave exactly 0 of the 1000 dollars I grant.

The cycling is the edge case to watch. After the purchase the next tap should land on none ("-"), and the following tap should select the owned Flames directly without an offer, keeping the upgrade menu on top. To prove body browsing ignores wheel skins, the test fixture needs a second skin, Chrome, aimed at the wheels. Finally, backing out should still show 20% armor in the garage, and starting the next car should give MaxArmor 10 and a Flames body material.